When a project has results for only some layers and those results are then discarded, redrawing the layer tree can fail or leave stale result nodes under a layer. The tree should redraw cleanly, showing result entries only while results exist.

In the tree-building loop, each layer node A is searched for existing metadata children tagged "META1" and "META2" plus A's tag, and their positions go into IND1 and IND2 so redraws do not add duplicates. Nothing resets those two variables before each layer's search. When one layer has a child and the next does not, the next layer inherits the previous layer's index. Later code then probably treats that stale position as its own child, which can point at the wrong node or past the end of A.Nodes. The fix is to set IND1 and IND2 to -1 at the start of each layer, so "not found" is the real default. I prefer this to bounds checks on later uses, because it removes the stale state at its source.

The test needs two layers where only the first, "a", has a results file, with Multiriesgo and Totalcálculo set to 1. After RedibujarArbol, the first layer must have a "META2CAPA_" node. Then Totalcálculo goes to 0 and a second redraw must finish without error and leave no such node.